The BACnet notification sink's initialization has no test. When a new sink is added under a BACnet device, its ADS port and process id are still zero. Initialization should give it both values, write them into the item's parameters, and name the item after them. Nothing checks that this actually reaches the tree item, so a regression in how the sink is set up could go unnoticed. A test should pin this behaviour down alongside the existing extension init tests.

This test class already checks an extension's init against the system manager. AsiExtension's Init accepts a box and rejects a device with a COMException carrying 0x80070057. The BACnet notification sink extension has nothing comparable, even though its Init3 does real work on the item. For a sink whose TcIoBACnetAdsPort is 0, it gives the sink a port and a process id, writes both into the module's parameter values and renames the item. I want a test that observes this only through the tree item, not through the extension's internals. It should also sit next to the other init test here rather than in the BACnet-specific tests that share a BACnetTree collection.

The setup builds a fresh TcSysManager and creates a BACnet device under "TIID" with subtype 147. Under it I add a "NotificationSink" child of type 48 with class id 0x030A0130, then seed the parameter values with port 0 and process id 0, the state of an unassigned sink. After calling Init3(sink, sysMan), the sink's ProduceXml should carry the item name "NSINK_10000 (Notification Sink)", TcIoBACnetAdsPort 1000 and TcIoBACnetProcessId 10000. These are the values I expect for the first sink in an otherwise empty configuration. Matching exact XML fragments keeps the check tied to what later consumers of the item read. The file needs a using for TwinCAT.BACnet, and the test project probably needs a reference to that assembly, which I still have to check.